On SQL 2008 R2 and later, including SQL 2022, the file-info query makes DbFilePath return the database file's logical name instead of its folder. It should return the folder the file lives in, as it does on SQL 2000.

The query built for the newer versions, up through eSqlServerVersion.SQL2022, returns one row per file, for data and log. Its first column is fil.Name, the logical name. DbFilePath reads only the first cell, so callers get a logical name where they expect a directory. The existing comment even says so. I'll put a new first column, FilePath, ahead of the others. It takes fil.physical_name up to just before the position where the database name appears, found with CharIndex, and the name is passed through EscapeSqlLiteral. Adding a column at the front avoids reordering the rest. LogicalName, Type and PhysicalName stay as they are for any other readers. The comment needs rewording to match.

There are edge cases. If the database name does not appear in physical_name, CharIndex returns 0 and the length becomes -1, which SubString probably rejects. If the name also appears earlier in the folder path, the cut happens too early. A test should check that the first cell is the folder, ending in the separator, for a normally placed database.